The gray-list API wrapper builds every request URL from the shared server-address helper, but its unqualified reference to `globalConst` no longer points reliably at the shared configuration. It fails to resolve or resolves ambiguously, so the wrapper for fetching by id or value, listing active or all entries, and creating, modifying or deleting entries cannot be built or used. The wrapper should again take its base address from the shared library's configuration. The endpoint paths and behaviour must not change, and the sibling wrappers that depend on the same setting should stay consistent with it.

Each static method in the gray-list wrapper (`byId`, `byValue`, `allActive`, `all`, and the new, modify and delete-by-id calls) builds its URL the same way. It awaits `globalConst.apiSrvCurrent()` and then appends a route under `/api/mikrotik/networking/grayList/` plus the arguments and `authString`. The name `globalConst` is written bare and relies on whatever the file's usings bring into scope. The configuration these wrappers need probably lives in the `pLib` library now. The bare name is then either unresolved or clashes with another `globalConst` visible here, which I still need to check.

I could add a using directive or an alias at the top of the file. That would not help if a second `globalConst` also stays in scope: the compiler would still report ambiguity, or silently bind to the wrong class. So I will write `pLib.globalConst` at each call site. This states exactly which configuration supplies the server address, and it reads the same in every wrapper. The other wrappers need the same edit: the `ipToRoute` methods, the `clientUser` calls that pass `true` to `apiSrvCurrent`, and the start-up code that reads `apiKeyForDockerBot`. The remaining files that touch `globalConst` still need a search so none is left bare.

Only the qualifier changes. The route strings, the order of arguments, the `true` flag where it appears, and the mix of `PostAsJsonAsync`/`PutAsJsonAsync` with Newtonsoft parsing all stay as they are. The comment about keeping property naming consistent between System.Text.Json and Newtonsoft.Json also stays. One edge case matters: the URL must come out the same as before, so `pLib.globalConst.apiSrvCurrent()` has to return the same address the old reference did. That is worth confirming rather than assuming.

The first check is that the project builds with no unresolved or ambiguous `globalConst` anywhere. Beyond that, a test should pin the URL each gray-list method produces for a known server address, for example a fetch by id and a delete by id, so the route text is locked down. A similar check on the `clientUser` calls with `apiSrvCurrent(true)` would catch a wrong overload being picked.